After a wrong password, the login input text turns red. It only turns black again when a separate "RestoneColor" tap is fired. Typing into the field should clear the error colour by itself, and the typed text should actually show in the input's text. Players expect the field to reset as they edit.

Today the Mission 8 login prefab adds an InputField and a separate Text named "InputText". That text is stored in m_InputText but is never assigned as the field's textComponent. Nothing links editing to RestoneColor either, which is why the test has to tap it directly. I want to set the Text as the InputField's textComponent so typed characters land in it. I also want to register RestoneColor as a persistent onValueChanged listener. That is better than calling it from inside the component, because the prefab wiring keeps the behaviour data-driven like the buttons. The Mission 4 computer prefab has the same pattern and needs the same fix.

The Mission 8 test should drop the manual RestoneColor tap. It should type "BiBe" into the field, then assert both that the colour returns to black and that TextOf("InputText") reads "BiBe" before tapping Btn_Login. That check pins down both the textComponent wiring and the listener.